ActionsTransporteur carries dead code. It has a loop counter that is incremented but never read, and `getdestinationCoords` has an empty `if` and a local variable that only ever returns zero. This noise hides what the code actually does and should go, with behaviour unchanged.

In the territory loop, `num` is declared and incremented each pass, but nothing reads it. The loop body's `if` on `getIndispo()` and the "carthage" name is also empty. `getdestinationCoords` sets `num` to 0, tests `destination != VarG.carthage` with an empty branch, and returns `num`, so it always returns 0 whatever `destination` or `XorY` is. I'll drop the unused counter and make the method return 0 directly. I'm leaving its signature alone so callers still compile. I'm also keeping the outer loop and its empty `if` for now, because removing them is a bigger judgement call.

This is part of a wider cleanup: empty `carteVirtuelle.isVisible()` blocks, redundant casts, and clearer names elsewhere. The only risk is a hidden side effect in what I remove. The removed `!=` comparison and the increments have none, though the loop still calls `getIndispo()` and `Nom`. Any test should only confirm that `getdestinationCoords` still returns 0 for carthage and for other territories.